The HUD controls panel shows the on-screen controls but does not own them. The move stick, the look touchpad, the action button with its power bar, and the pause, map, backpack, crafting and dublon buttons are not wired up through the panel, so whoever builds the game screen has to hook each one up separately. The dublon description animator also cannot be assigned in the inspector. The panel should hold these controls and be hooked to the player and the screen's callbacks in one step, so the HUD can be driven and tested through the panel alone.

Today `UIHudControlsPanel` lives in `Survival.Views` and imports `Survival.Windows.Screen.Main`. It holds the action image, the injected `TutorialStepDone` and `WindowsController`, the dublon timer text, an `_onBackpack` callback and a private `ListenTutorial`. It has no references to the joysticks or buttons, so probably the main screen finds and wires them itself. `_animDublonDescr` is a plain private field that Unity does not serialize, so nothing can assign it from the prefab. It probably stays null unless code elsewhere sets it, which needs a look.

I want the panel to own every HUD control as a serialized reference: the look `UITouchpad`, the move `UIJoystick`, the `UIAudioButton`s for action, pause, map, backpack, crafting and dubli, plus the `UIPowerBar`, the item-added `SplashView` and the tutorial view. Then one public call takes the `JoysPlayer` and all the callbacks and binds the sticks and buttons. The touchpad and joystick each take the player through their own listen method. The action button gets both its tap callback and a press callback of `Action<bool, PointerEventData>`, so the press can later feed the touchpad's activity look. I expose the two sticks as `LookTouchpad` and `MoveTouchpad` so callers can reach them, for example to stop movement. I also keep `onBackpack` and `onExitGame` in the existing fields, because other code in the panel probably uses them. The tutorial bindings should only run when `Tutorial.UITutorialView.IsStart` is set, so a finished tutorial adds no listeners.

Moving the panel into `Survival.Views.UIView` groups it with the other UI views. Code that uses the panel, including the new inventory tests, will import that namespace. I need to update the screen that builds the HUD: it should call the new entry point, drop its own wiring, and stop using `Survival.Windows.Screen.Main` here. The prefab needs its new fields assigned, including the animator.

A test should load the game scene and bind the panel to a player. Dragging the move stick should set Sideways and Straight, clamped to -1..1 and zeroed on release. Dragging the touchpad should set Yaw and Pitch from the finger's movement times the player's sensitivity. Each button should fire its own callback. The tutorial bindings should be present only while the tutorial is running.